Most of the main window still has no automated tests. Only the file-adding path is covered. Saving to PDF or image files, page navigation, zoom, viewer mouse and quality modes, rotation, clearing and cropping a selected area, the image editor, OCR language choice and the text panel can all break without anyone noticing.

I want tests that drive these features through the real form and check the results on disk and on screen. The image editor should also work on an image it has loaded: rotating and saving there currently fails.

The existing tests use a harness that builds the main form in a temporary folder. It adds pages from generated images, clicks named menu items and buttons, sends keys, and answers message boxes, file dialogs and child forms through `Answering`. Only the add-file scenarios use it so far. I want the rest of the form's commands covered the same way: trigger them by their control names and assert on observable state. That state includes the page files, the viewer's image, zoom and mode, the `Settings.Default` values and the page counter text.

The editor test targets a real defect. The editor loads its picture with `Image.FromStream` and assigns the result straight to `myPictureBox1.Image`, then closes and disposes the stream a few lines later. GDI+ needs the source stream for as long as the image is used, so a later rotate or save on that bitmap probably fails. The fix is to load inside a `using` and hand the picture box a `new Bitmap` copy, so nothing depends on the stream afterwards. The code already holds the stream with a normal `GCHandle`, and one could extend that to keep the stream alive. But that ties the stream's lifetime to the form and leaves two resources to release, while a copy is self-contained. The editor test saves a right rotation and expects a 400×300 page file and viewer image. It then flips and closes without saving and checks the pixel pattern, which pins down the fix.

For saving, I leave the middle page unchecked, answer No to the OCR prompt and assert the exact prompt text. The PDF must contain only two pages, and its second page must be 300 points wide, which shows the unchecked page was skipped. Adding the PDF back must produce page images of 300×400, so export and import agree. For single-image saving I step the filter index across JPEG, PNG and BMP. Each file must have the matching `RawFormat` and the current page's size, which is 200×100 because the PNG page is current after adding two pages.

Navigation needs its boundaries checked. PageDown on the last page and the back button on the first page must not move. Ctrl+PageUp/PageDown must jump to the ends, and the counter must read "1/3" and "2/3". Clicking a thumbnail needs the strip's private `RectangleList` and an adjustment for the vertical scroll offset. For zoom, a typed "50%" applies on Enter. Invalid text like "1x5" must leave the zoom alone and clear the box. The fit modes should match the viewer size minus its margins, and a mouse wheel step should enlarge.

The mode menus exist in several copies. Checking one copy must check its twins and uncheck the others. It must also update the viewer and persist `MouseIndex`, `QualityIndex` or `AutoQuality`. For rotation and cropping I use the generated image's known dark and light regions, probably a mark near one corner, because size alone cannot tell a right turn from a left one. Cropping must also resize the viewer image to 150×200. Clearing a selection must raise no message.

The OCR test writes empty `eng` and `tur` traineddata files. The language list should show exactly those, preselect Turkish, and after choosing English set `Lang` and the button text to "OCR: eng". The text panel test covers select-all, copying the selection and copying everything, saving to a file, the close button, and F10 toggling. The clipboard calls need an STA thread, so I still need to confirm that the harness runs on one.